The main menu's music-toggle code wraps each `audio` lookup in an explicit `as AudioSource` cast. Similar redundant casts and `as` conversions appear in other menu and camera-attachment scripts. The logic should stay exactly the same while this clutter goes away, so these scripts read cleanly and consistently.

In `IntroOver` and in the menu setup, the code finds the "Music" object, takes its `audio` component, and casts it with `as AudioSource` before calling `Stop` or `Play`. The `audio` shortcut is probably already typed as `AudioSource`, so the cast adds nothing and only adds noise. My plan is to drop the cast and call `Stop`/`Play` directly on `GameObject.Find("Music").audio`. The `PlayerPrefs` "Music" check and the `firstBoot` guard stay exactly as they are.

The same cleanup applies in the other scripts. There are `(GameObject)` casts inside truthiness checks in the menu page loops and the in-game options menu, and `as` casts on `GetComponent<T>()` results in the camera-attachment scripts. I still need to check that each operand keeps the same static type, so the implicit null/destroyed-object bool check still compiles and behaves the same.

Nothing here should change behaviour. The key test is that music still stops when the "Music" pref is 0, plays otherwise, and is not started on first boot until the intro ends.